The point-of-sale test suite covers normal sales but not the paths where a sale is refused or undone. Three things have no automated coverage today. Paying less than the total and then cancelling must leave the order open, with no payment or cash records. Cancelling an already closed sale must return stock and remove its cash movement. Adding an item with zero quantity, or beyond the free edition's record limit, must be refused with the right message. These paths touch stock and cash, so a silent regression would corrupt data. They need tests against the real forms and database.

The existing tests in VendasTests drive frmPDV through the shared helpers: AbrePDV, Insere, NovoProduto, Conclui and Valor. They also use the Janelas harness, which reacts to modal windows through Quando and records message box texts in Textos. These helpers cover the happy path of building and closing a sale. Nothing checks what the database looks like after a refusal or a cancellation, and those are the cases where a half-written order, a stray payment row or wrong stock is most likely to slip through.

The first case is underpayment. A product costs 10 and I insert two of it, so the total is 20. I register a handler for frmFechaVenda that picks the "DINHEIRO " & Sufixo payment, types 10,00, records it, tries to confirm and then leaves through cmdSair. After cmdConfirmarOperacao and a DoEvents, the test should find the message "Valor a receber não confere", followed by Chr(13) and "Verifique se você incluiu os recebimentos". It should also find "Operação não confirmada " with its trailing space. The test must compare these texts exactly, because Assert.Contains on a collection matches whole strings. In the database, tipooperacao for the order should still be 1, and there should be no rows in tborcamentosfpg or tbcaixamovimento for that idorcamento. Checking both tables matters. A partial save could write the payment without the cash movement, or the other way round.

The second case cancels a closed sale. I create the product first so I can read its stock. After selling three units through Conclui with 30,00 in cash, stock should drop from 50 to 47. To reopen the sale I use the real search flow, cmdPesquisaOperacao. I register a handler for FrmConsulta that writes the sale number into txtCodigo and closes the dialog, much as a user would pick it. Then I tick chkCancelar. Stock must be back at 50, the cash movements for that order must be gone, and tipooperacao must return to 1. Checking stock both before and after shows the reversal is real, not just a sale that never deducted stock.

The third case covers item validation. I type the product code, move focus to mskQtdProduto with Sai so any leave handlers run, set the quantity to 0,00 and click cmdAdicionaProduto. The texts should contain "Informe a quantidade do produto" followed by Chr(13), and tborcamentos should still be empty. That proves the refusal happens before any order header is created.

For the limit, I fill tborcamentos directly with Executar. Ten inserts of a dated order with tipooperacao 1 are cheaper than ten sales through the form. Then I clear Textos and try to insert an item. I only check that the joined texts contain "limitados a 10 registros", since the full message probably has more wording around it, and that the count is still 10. This test relies on each test starting with an empty tborcamentos. It asserts a count of 0 before any insert, and that should fail loudly if the fixture ever stops resetting the table.

No production code needs to change for these tests as far as I can tell. Still, the exact message strings and the meaning of tipooperacao 1 are contracts I am now pinning. If a later change alters that wording, these tests will need to change with it.